Several helpers and fields in the structure model have opaque names that say nothing about what they do: csm, csk, cry, cfc, cfx, cfz, cli, cpy and cks. Anyone reading an export routine has to jump to each definition to learn that it formats a colour, names CAD attributes, or reads a key/value field. Give these members descriptive names across the project, including this material class. Nothing else should change: the text written, the names looked up and the values parsed all stay the same. The point is readability for people maintaining the code.

In this material class, the versioned ToString builds the record from EmbeddedStringTable pieces. It uses csm() for the colour field, and csm is a base-class helper returning ggBasic.ToRGB(mColor) as a string. Below version 7.3 the record is ID, colour and name. From 7.3 on it also carries fixed Selected false, Broken false and Hidden true flags, upper-cased. The parse routine calls FieldCleaner.cfc on the first text field with an id passed by ref, and it returns null either way. ToIfcMaterial resolves its name through NameResolver.cli.Lookup. None of these names tells a reader what happens.

I'm renaming by meaning rather than adding wrappers or aliases, so the old names don't survive next to the new ones. csm becomes ToRGBString, which matches its doc comment about packed RGB. cfc becomes ReadTrailingNumber, which is my reading of what it does with the field and the ref int; I should confirm that against its body. cli becomes MaterialNames. In other files, csk becomes NameAttributes, cry becomes mKeyValues, cfx and cfz become GetKeyValue and SetKeyValue, cpy becomes AreaSolidLayer, and cks becomes Keyword. ModelRevision becomes MaxPropertyNumberDifference, because it is compared against a difference in property numbers. These are internal members, so every call site in the project has to move together. That includes the STRAND7 and spring property writers, the axis writer and the doc comments that mention the old names.

Behaviour has to stay byte-identical. The string-table ids, the order of the fields and the flag casing stay as they are. The 7.3 threshold stays too: 7.3 itself still takes the long form. A test should build a material with a known colour, ID and name and check ToString output at 7.2 and 7.3 against the current output. It should also check that a material name still resolves to the same IfcMaterial through the cache.